The game-jobs tests stop at the snake's body count and say nothing about losing or winning a level. Obstacles, the failed screen and the skin offer after a won level are unchecked, so a regression there would go unnoticed. I want tests that pin down the following. Obstacles cut the body the right amount, whether they hit the head or a body segment. The game ends exactly once. The failed screen either revives the player after a reward ad or returns to the main scene. An affordable skin is offered once per run, at its price.

Today the game-jobs tests drive a level through its start and check that the number of shown segments matches mSnakeBodyCount. Nothing runs the paths that end a level. These are hitting an obstacle, reaching GameOver and the FailedScene, eating every candy until the state moves through StartSuccseeed to GameSuccseeed, and the ShowSkinTipeScene that can follow. These paths load and unload scenes and spend coins, and they are easy to break, so I want three more jobs in the same style as the existing ones.

For obstacles, I start a level with two or three segments. A head hit should remove the largest n with n(n+1)/2 not above the count, which leaves exactly one segment. The obstacle should deactivate, the first body object should stay active and the second should not. I also drive the trigger on the remaining segment's SnakeBodyTrigger child, because a body hit should cut too. That empties the body without ending the game. Two more head hits should then reach GameOver. The important edge case is that game over happens only once, so I count loaded scenes named FailedScene and expect exactly one after the extra hits rather than a duplicate load. A small helper that walks SceneManager's loaded scenes keeps that readable.

The failed-scene job needs the FailedAI canvas built when the scene loads, so I hook sceneLoaded, load main, then load GameScene at the root. A helper keeps feeding obstacles to the head until the state is GameOver and then steps one frame. The continue button should play one reward ad, counted through DDNorriNiaAD.rewardAdsShown, and the scene should unload only on the following frame. That is why I check the scene count both before and after the frame. After the revive the state should be PlayGame again with two segments and the second one active. The second failure takes the tap path. The press and release are held across runs of time, so GameScene stays loaded first, and a later tap sends the player to main. The third failure uses the close button and should also end in main.

For success, I give the player 150 coins. A helper touches to start, then eats candies in single bites until mCandyNumber reaches mSubCandyNumber, so the waves are covered too. After the success delay the skin tip scene should be second in the list. Its price text should read "100" and the matching skin object should be shown, so I deactivate every skin when the scene is built and check that the right one comes back on. Buying should leave 50 coins, own skin 2, select it and unload the tip scene. Then, with 600 coins, finishing the next level must not make the offer again in this run. Checking for a single loaded scene covers that.

The base class fills serialized GameObject fields with blank objects carrying a fixed set of UI and rendering components. One of the scripts these new scenes wire up probably asks for a Light on such an object, so I add Light to that set and mention it in the summary comment. A plain GameObject seems better to me than special-casing a field, because other scripts may ask for the same thing.

Every job ends by asserting that no exceptions were logged. Without that check, a null reference inside a scene load would still let the state assertions pass.